The layout-control handlers in the tally console carry casts that do nothing: `panelObject` is cast or `as`-converted to `_PanelObject` although it already has that type, and the overlay boundary coordinates are cast to `int` before building a `Rectangle`. These casts clutter the code, raise redundant-cast warnings, and suggest type checks that never happen. They should go, with button hit-testing, reorder selection and overlay painting behaving exactly as they do now.

In the mouse handlers, `panelObject` is converted with `as _PanelObject` and then used at once without a null check. In the reorder path it is cast with `(_PanelObject)` before `GetButtonOverlay(mLoc)` is called. Both read as if the object might be some other type, but the variable is probably declared as `_PanelObject` already, so the conversion is a no-op. The `as` form is also misleading: a reader expects a null check after it, and none follows. In the snapshot painting code, `(int)bOverlay.Boundary.X - least_x` casts a value that is probably already an integer, since a plain `Rectangle` is built from it.

I'm deleting the casts outright. Switching `as` to a hard cast or adding null handling would suggest a type uncertainty that the declarations don't support. Related files need the same cleanup: `(ControlExpression)sdce`, `(frmTallySystem)this`, an `(int)` around an index sum, and `(object)` casts on reference comparisons. Those `(object)` casts need care. Removing them changes `==` from forced reference equality to whatever operator the static types pick, and the comments there say the comparison is meant to be by reference. I still need to check that the element type of `_resourceItemInList`, `referencedResourceItem` and `GPIPortDevice` don't overload `==`.

Tests should pin down that clicking a button overlay still finds the same overlay. The reorder path should still select only buttons whose `PButton.Group` matches `ReOrderGroup`. The painted overlay rectangles should keep the same offsets by `least_x` and `least_y`.